Stats entries that are filtered out of view never get BeginStats when a stats pass begins, but UpdateState and EndStats still run on them. Their per-pass state is therefore never reset and can carry stale or inconsistent values. Every entry should go through the same lifecycle, whether it is visible or not.

BeginStats resets PlateAppearanceStats and then loops over PitchTypeStats, PitchResultStats, BipTypeStats, BuntBipTypeStats, BipResultStats and NonBipResultStats directly. Those are filtered collections, so the loops only reach entries that pass the current filter. The existing comment says UpdateState and EndStats touch every Source entry. A hidden entry can therefore be updated and ended in a pass it was never begun in. Its counters probably carry over from an earlier pass or stay uninitialised. When it later becomes visible, it would show wrong numbers.

I could make UpdateState and EndStats skip hidden entries too. But then a filter change in the middle of a pass would leave entries half-processed, and turning a filter off would show stale data. It is simpler to have BeginStats walk .Source for all six collections, so all three phases cover the same set, and to update the comment to say so.

A test should hide some entries, run a full begin/update/end pass, then unhide them and check that their values match a run where they were never hidden.